In the screen-coordinate overlay editor, dragging the top-left marker over the picture makes it jump. The overlay's top-left corner snaps to the mouse position inside the picture rather than following the drag, so precise placement is impossible. Dragging that marker should move only the top-left corner by the amount the mouse moved, with the bottom-right corner staying put.

When movingTL is set, the mouse-move handler assigns e.X and e.Y straight to picOverlay.Left and Top. It then shrinks Width and Height by those same values. Those coordinates are relative to the picture box itself, not its parent, so the box lands near the parent's origin while its size shrinks as though it had moved by the offset. The right and bottom edges drift away from where they were. The fix is to treat e.X and e.Y as deltas: add them to the current Left and Top, and keep subtracting them from Width and Height. That leaves Right and Bottom unchanged. Converting to parent coordinates with PointToClient would also work, but it is more code for the same result.

While I'm here, the Shift handler only checks Height for zero before capturing the height-over-width ratio. Dividing by a zero Width is still possible, so I'll guard that as well. The test should open the panel and click lblTopLeft. It should then send a move of (10, 5) to picOverlay and assert the bounds equal LTRB(left+10, top+5, right, bottom).